The offer (Teklif) screen has no automated check that an approved offer can be converted into a sales invoice. When the user picks "Satış Fat." and presses "Fiş Oluştur", exactly one wholesale invoice (type 11) should be created for the offer's customer. It should carry the offer line's quantity and the correct VAT-inclusive total. A regression test is needed so this conversion path cannot break silently.

The existing offer tests open a saved offer through Kayitli_Teklif and drive the form's buttons inside Arayuz.Calistir. None of them follows the conversion into another document type. Going by the flow I plan to script, Button7 approves the offer and BFis_Kaydet saves it. ComboBox11 picks the target document, and Button27 ("Fiş Oluştur") creates it. The invoice probably opens as another MDI child of F_ANA. So the test has to close every MDI child except the offer form, then close the offer form itself, before it queries the database. Otherwise the new document may not be committed, or it may leave windows behind that affect later tests.

The test writes 2 into the sbrmmik cell of the first grid row, approves, saves, selects "Satış Fat." and generates. I read the customer code from TextBox19 before closing anything. I check the database rather than the UI, because the stored rows are what matters. In stkcmas I join to cari on a_cari_id, filter on a_tur = 11 and the customer code, and expect exactly one header with a_tuttop of 96. The expected figure comes from 2 × 40 = 80 plus 20% VAT. I then load the stkcdet rows for that a_id and expect one line with a_mik 2 and a_tutar 96. That pins down that the quantity carries over and that the line amount is VAT-inclusive. Comparisons use two-decimal precision so floating-point rounding does not cause false failures. Filtering by customer guards against invoices left by other tests.